The comments on the detail text anchor are misleading. They say it is the bottom cell of the first column, but it actually lands below the grid. Maintainers tuning the store layout need comments that match where the text really sits.

GetBottomPosition returns GetPosition(0, cols - 1), so the second index is the column count minus one, not the last row. For the store's 3 by 5 grids that is two cells past the last row, so the anchor sits under the grid rather than on the bottom cell. The constructor then subtracts the Origin.X of entries[0, 0] and another 100 pixels in Y to place namePosition. Both comments, in GetBottomPosition and at the namePosition setup, describe it as the bottom cell of the first column, which sends anyone adjusting the layout the wrong way.

I am only rewriting the comments so they state the real arithmetic. I am not touching the index or the offsets, because that would move visible text on screen. Whether cols - 1 should really be a row bound is a separate question. Since no code changes, there is no new behaviour to test. At most I would check that the text still renders where it does now.